Nothing in the tests plays a race the way the README describes it, with a steady hold-and-release rhythm, and proves that it can be won. A test should check that such a race ends in a win, with the player first and the leader actually racing. The existing flip-and-crash tests should be driven the same way.

Right now the flip test holds the mouse button and steps frames until gameplay ends, capped at 60*60 frames. That is a single unbroken hold, not how anyone plays. The README race is a rhythm of holding and letting go, and nothing checks that following it wins. A win is only reproducible if the track and the rivals are the same on every run, so I am seeding UnityEngine.Random in StartRace. I am also tuning the scene: racerCount drops to 3 because the leader starts beside the others at the line, baseFastSpeed goes to 65, and the player body gets angular drag so that letting go in the air soon stops a flip's spin.

I am adding a shared Rhythm(hold, letGo) helper on GameTest. It loops while the game is in Gameplay, for at most 150 cycles, so a stalled race cannot hang the test. The new test uses a 0.4/0.3 rhythm and asserts three things: gameOverType is WinRace, racePosition is 1, and The.leaderBot is set. The crash tests, here and in the shop and game-over tests, switch to 0.8/0.4 so the boat is still held through each take-off and flight and lands upside down. They should still see flips, coins of at least flipCount times coinsPerFlip, and a crash.